In view mode the contact sections (email, phone, IMs, web, dates, other, address) hide their group title and border, because those are made visible only in edit mode. A user browsing a card cannot see the section headings. They should be visible in both modes.

In the email section's setup, GroupTitle and BorderEmail are set to Visible only inside the IsEditMode branch, next to showing the Adder and hooking the add handlers. Nothing in this block makes them visible in view mode, so the heading and frame probably stay at whatever the XAML default is. The edit-mode tie-in looks accidental: the title and border are presentation, while the Adder and its PreviewKeyDown/LostFocus hooks really are edit-only. The comment says view mode can never add entries.

The fix is to set both to Visible just before the IsEditMode check. The Adder and its handler hookups stay gated by edit mode. I am not moving the whole block, because that would let view mode add entries. The phone, IMs, web, date, other and address sections share the same pattern and need the same change. A test should load a card in view mode and assert that GroupTitle and BorderEmail are Visible while the Adder is not.